In UserProfileSerializer, the enum-writing paths for battle action type and player character first copy the value into a temporary named `num` and then branch on that copy. The extra local adds noise and hides which value is really being checked and written. Please make these paths read directly in terms of the field being serialized, with identical output and identical errors.

Right now the writer for the battle action type declares a local `S.BattleActionType num`, assigns `actionType` to it, switches on `num`, writes `(int)num` as the varint and passes `num` to `ThrowEnumException` in the default case. The player-character writer does the same with `S.PlayerChar num` copied from `gender`, then runs a chain of inequality checks against Warrior, Gunner and Mercenary. Both values are plain enum locals or parameters that nothing reassigns between the copy and its uses, so the copy does no work. I'll drop it and use `actionType` and `gender` directly in the switch, the cast, the comparisons and the exception calls. This is a purely mechanical rename, not a rework into a lookup table or a plain `(int)` cast, because the explicit case lists are what reject unknown values.

Behaviour has to stay byte-for-byte the same. The field-1 header is still written before the switch, so an unknown value still throws after leaving a half-written field, as the existing comment warns, and the numbers written still depend on each member's value matching what Read expects (BAT_ACCURACY_DOWN staying 17). The inner `gender != Warrior` check now repeats the outer guard word for word. It is redundant, but I'll leave it as it is. Tests should round-trip each known enum member and check that an out-of-range value still raises the enum exception.